The two-cluster spread attack in fire22_2 hard-codes its bullet speed as a literal 0.02 on each of its eight bullets, even though its own comment says this is meant to equal the shared fast speed constant kSpeed. If that constant is tuned, this attack silently keeps the old speed and drifts out of step with the other fast patterns. The attack should always fire at whatever the fast speed constant is. The comment should describe that link rather than quote a number that can go stale.

Right now fire22_2 builds two groups of four bullets. It sets each bullet's angle around 180 degrees (plus or minus 10 and 30), assigns speed = 0.02f to every BulletView, then flips go to true. The doc comment says the fixed speed of 0.02 is "equal to kSpeed". So the intent is clearly to share the class's fast speed, but the value is duplicated as a literal eight times. That equality only holds by coincidence. Nothing ties the two together, so any retuning of kSpeed leaves this pattern behind.

I want to assign kSpeed directly on all eight bullets, item through item8, and leave the angles and the go flags alone. One alternative would be a local variable holding 0.02f at the top of the method. That would tidy the repetition but still keep a second source of truth, which is the actual problem. I also don't want to pick a different constant just because it happens to hold the same number. The matching cleanup elsewhere shows the same theme: degree conversions move from 0.017453292 to Mathf.Deg2Rad, and three position offsets that wrongly used CHANGE_SPEED become a plain 0.005f. So a constant should be used where it means the thing, and not where it only shares a value. Here kSpeed does mean the thing. The comment should say "at the fast kSpeed" and drop the number.

This should change no behaviour as long as kSpeed really is 0.02f today, and I should confirm its declared value before relying on that. A test, or at least a check in play mode, should pin down that all eight bullets spawned by fire22_2 carry a speed equal to kSpeed and keep their angles. That way a later change to kSpeed still carries through to this pattern.